The sushimetry test currently drags sushi into the bowl in ways no real player could. It picks pieces straight from the arrays, whether or not they are covered by others. It also just moves them over the bowl instead of making real contact. The test should drag only pieces a user can actually reach, where they are pressed on top. A drop should count only when the piece's collider overlaps the bowl's. This way the test exercises the game the way a player experiences it.

Right now Serve filters each belt array to active pieces and takes the first N triangles and M quadrilaterals up front into a list. It then calls GameScene.DragOver on each piece with the bowl. That choice ignores stacking: a piece lower in the array may sit under another and be unreachable by touch, so the test could pass where a player would fail. DragOver also doesn't seem to tie the drop to physical overlap with the bowl. I'd rather choose pieces one at a time with GameScene.Reachable, which picks a piece pressed where it lies on top. I'd move it with GameScene.DragThrough into the bowl, so contact comes from the colliders overlapping.

Selecting per iteration matters, not up front. Each drag removes a piece from the belt or changes what lies on top. So I loop over (belt, count) pairs and re-query the active pieces each time. DragThrough gets the bowl as target, a duration of 1f and a zero offset. If a belt has fewer reachable pieces than requested, Reachable should fail loudly, and that is a useful failure. The submit tap and its pressability assertion stay the same.